When reading the XML migration log, the file stream stays open if deserialization throws, for example on a corrupt or partly written log. The stream should always be released so the log file is not left locked for later access.

Right now, when MigrationLogExists reports an XML log, the code opens a FileStream on GetMigrationLogFilePath, wraps it in an XmlReader and deserializes into MigrationMessages. Only after that does it call reader.Close(). If Deserialize throws, say on malformed XML, Close is never reached. The handle then lingers until finalization and probably blocks later attempts to rewrite or delete the log. The existing comment already names this.

I'll put the FileStream in a using block so it is disposed on both the normal path and the exception path. That is simpler than a try/finally around Close. The exception itself still propagates as before. The XmlReader is not disposed on its own. Disposing the underlying stream frees the file handle, which is the resource at stake here. I'll update the comment to say the stream is now closed on failure too. A test should feed a malformed log file, expect the deserialize failure, and then check that the file can be opened exclusively or deleted straight away.